The inspector code no longer compiles against the current kinematics API. It refers to part-type names that don't exist, and it imports the kinematics manager as if it were a namespace. The project needs to build again, and hinge (revolute) parts must still get angle units for position and velocity.

This file builds its position and velocity unit dropdowns by checking `m_rigidBodyHandler.PartType == PartType.REVOLUTE`. That branch offers "rad" and "rad/sec" options, while every other part type gets length units, with "custom" kept last. The build breaks for two reasons. First, `KinematicsManager` is used elsewhere as `KinematicsManager.GetPartType(...)` and `KinematicsManager.PartType.X`, so it is probably a class, and a plain `using` of it as a namespace doesn't resolve. Second, the enum has no `REVOLUTE` member; the other call sites are moving to `HINGE`, `PRISMATIC`, `MIMIC`, `NONE` and the like.

Other files fully qualify as `KinematicsManager.PartType.HINGE`, but this file uses bare `PartType`. Switching to `using static` keeps those references short, and the same import fix applies to the sibling files. Both comparisons, position and velocity, need `HINGE`.

One thing still needs a look separately: mimic hinges report `MIMIC`, so they land in the length branch here.

A test should pin down three things: a hinge part gets radian and rad/sec options, a prismatic part gets length units, and "custom" remains the final option.